The toothbrush component in Level 3 is spelled "DanhrRangLvl3", with a stray "r", where it should be "DanhRangLvl3" ("đánh răng", brushing teeth). The typo turns up wherever the brush is referred to: in the scene table that wires up Level3, in the component itself and in the play tests that drag the brush to the mouth. It makes the brush hard to search for and easy to misspell, and it reads as a mistake. The wanted outcome is that the brush goes by the correct name everywhere, with Level 3 behaving exactly as it does today.

The Level3 scene definition builds its object list from types. Among them is typeof(DanhrRangLvl3), and the same misspelled string appears in several places. It fills Level3Manager.objMove[7] through Slot. It is in the ColliderOff list next to NextLvl3, BoikemLvl3, CocNuoc and the others. It is the target of the "banchai" tag, which is how the brush gets the paste. So the name acts both as a type reference and as an object-name key, and those keys have to stay in step with each other.

The cause is just the misspelled class name. The real fix is to rename the component class itself, not to add an alias or leave the old name beside the new one. A rename keeps one name across the type, the scene object and the test scripts. An alias would only make searching and reading harder. Once the class is DanhRangLvl3, the typeof reference here no longer compiles unless it changes too. Each string key that names the object also has to become "DanhRangLvl3": the objMove[7] slot, the ColliderOff entry and the banchai tag. The scene probably names objects after their component type, so a string left on the old spelling would fail quietly at lookup time rather than at compile time. That is the real risk. I will change every spelling in this table together and keep everything else the same, including slot indices, lengths (objMove 13, posMove 21), the Off entries, and the CocNuoc/MoVan wiring.

Beyond this file, the class is renamed in its own source file, and the Level3 tests that drag the brush to "mieng" move to the new name. Other code that references DanhrRangLvl3 by type or by string still needs a search, for example Level3Manager fields or any serialized scene data keyed by name.

The existing tests are the right pin. The full run drags DanhRangLvl3 to mieng 20 times before the rinse and later steps. BrushReleasedAfterTenStrokesCanBeDraggedAgain checks that after 10 strokes another drag still plays ActionSound.danhRang. Both depend on the scene resolving the object by its new name, and on the banchai tag and objMove[7] slot still landing on the brush.